The LinkedMall distribution refund flow keeps its own copy of the after-sales reason list filtering and its own copy of the reason checks (reason must exist, proof images when required, a description when required). The mall's own after-sales service has the same logic. The two copies can drift, so one channel may accept a refund the other would refuse. The reason list and those checks should behave the same in both places, with the existing messages kept. The distribution order list also builds its paging by hand. It should use the project's shared paging.

Right now the LinkedMall app service has a private `ReasonsFor` that filters the shared `Reasons` table by goods status and returns raw tuples of Id, Reason, Proof, Desc and For. `InitApplyRefund4DistributionAsync` turns those tuples into `AfterSalesReasonResponseDto` inline. The apply-refund method finds the reason by `r.Id == input.ReasonTextId`. It then runs a chained conditional that refuses with "售后原因不存在" when `reason.Reason == null`, meaning the default tuple, "该售后原因须上传凭证" when proof is needed and there are no images, "该售后原因须填写说明" when a description is needed and the message is blank, and last "退款数量须在1至购买数量之间" when SkuCount is below 1 or above `sub!.Number`. The after-sales orders service has a private `ReasonsFor` and the same projection and checks, nearly line for line.

The real issue is the duplication. The shared extensions class that owns `Reasons` is the right home, so I'm adding a public `ReasonsFor(status)` there that returns the DTO list directly. I'm also adding `ReasonRefused(status, reasonId, images, message)` that returns the first refusal message or null. Both services then call these. I'm not leaving the tuple-returning helper in place with the projection copied at each call site, because that keeps the mapping in two places. Putting the checks in one helper also removes the odd "default tuple has null Reason" test. The new helper uses an `is not { } reason` pattern on the DTO.

The quantity check belongs only to LinkedMall, because it depends on the sub order's Number. It stays local and is joined with `??` after the shared result. This keeps the old order: reason problems are reported before a bad quantity. `sub!` is still safe there because `fail` has already returned when the sub order is missing. In the after-sales service the goods-status `NotAllowed` check still comes first, ahead of the reason checks, so its order is also kept.

One edge case to watch: the lookup used to compare `r.Id`, and it now compares `ReasonTextId`. That is the same value, since the projection maps Id to ReasonTextId. The images parameter is `List<string>?`. I need to confirm `input.Images` on the LinkedMall DTO is that type, or the call won't compile. A reason that exists in `Reasons` but doesn't apply to the chosen goods status still gets "售后原因不存在", as before, because the lookup runs over the filtered list.

While I'm in this file, the distribution order page does a `CountAsync` and then a Skip/Take by hand. The other list endpoints are moving to the shared `PageAsync(input)`, which returns TotalCount and Items. I'll switch this one too and keep the Include and the CreationTime descending order. The mapping stays the same and now reads `page.Items` and `page.TotalCount`. The refund-notice refactor in the after-sales service is separate work and doesn't touch this file.

Tests should cover these cases. The reason list for a given goods status must be the same from both endpoints. An unknown or non-applicable reason id gives "售后原因不存在". A proof-required reason with null or empty images is refused. A description-required reason with a whitespace message is refused. A valid reason with SkuCount 0 or above the bought Number gives the quantity message, and a reason error wins when both apply. The order list's total count and page contents should match the earlier behaviour for the first and a later page.